TutorialManager no longer builds. The fish size levels now live under FishSize, and the shop's purchase notification comes from the shop display item rather than the shop controller, but the tutorial still uses the old names. Both tutorials need to keep working. The release-fish tutorial should still appear only when the last caught fish is too small to be worth keeping. The how-to-shop walkthrough should still resume after the player's first purchase. If either one stops triggering, new players get stuck partway through onboarding.

Three spots in TutorialManager use names that no longer exist. The release-fish check compares the last fish's size against FishLevel.Keepable. The shop tutorial adds and removes its observer using ShopController.ShopItemPurchased. Elsewhere, size comparisons now go through FishSize.Level, with values such as Large and Monster. The purchase notification name is now ShopDisplayItem.ShopItemPurchasedNotification.

For the size check, I plan to test the last fish against FishSize.Level.Large with a strict less-than. Fish below Large then get the release tutorial, and the keep button is disabled for them. I am taking Large as the first level worth keeping, but I still need to confirm that against the old Keepable threshold. Otherwise the tutorial could fire on a different set of fish than before. This depends on FishLevel still being an ordered enum so that comparisons mean "smaller than". The bucket writes (int)FishLevel into Fish.Size, so the levels are probably ordered.

For the shop, the new name must go into both the AddObserver call in the shop tutorial setup and the RemoveObserver call at the top of ShopItemPurchased. If the two names differ, the handler either never fires and the walkthrough stalls, or it never unregisters and handles every later purchase. I will keep the existing order: register before BeginTutorial, and remove before reading the item. A non-lure purchase still does not resume the walkthrough. I should also check that the new notification's UserInfo still carries an "item" entry of type AldedexStoreItemBundle. If it does not, the handler breaks.

Tests should cover two things. First, a fish just below Large triggers the release tutorial, and a fish at Large does not. Second, one posted ShopItemPurchasedNotification reaches the handler exactly once, and a second purchase is ignored.